Tests that check the message box text after clicking the firmware upload button each repeat the same lambda. It reads Mono's private msgbox_text field and then closes the box. This couples several tests to a Mono internal. Reading a message box's text should be one shared helper. One test also declares an output variable it never uses, and that should be cleaned up.

Right now each upload test passes Forms.Answer a lambda. The lambda pulls the string out of the shown form with Forms.Get<string>(shown, "msgbox_text") and then calls shown.Close(). The knowledge that Mono keeps the text in msgbox_text sits in a comment in one test, and the field name is repeated everywhere. If Mono's MessageBox internals change, or a new test forgets to close the box, things break in scattered places. I'll add a small helper next to Answer in the Forms test utilities. It takes the owner form and an Action<string>, reads msgbox_text, hands the text over and closes the box. It still returns the Timer from Answer, so callers that dispose it with using keep working.

Then the callers switch over: the one that keeps the timer in a using block, and the one that ignores the return value. SilentDeviceEndsTheUploadWithAMessage only asserts on the message and never uses output, so it should discard that half of the tuple. Behaviour stays the same. The existing assertions on the message text, such as the "No answer from the hardware" prefix, keep pinning down the result.